The test scene setup for RainbowPopsicleScene builds a DropFlowerView flower object and then destroys it right after filling. The flower should simply never be created, because it comes from its prefab when the drop step starts. This keeps the fixture matching the real scene.

At present the builder fills every serialized field, including DropFlowerView.flower, and only after b.Fill(root) do I call Object.Destroy on drop.flower.gameObject and set the field to null. Object.Destroy is deferred, so the object probably lingers until the end of the frame. Anything that runs during Fill or before that frame ends may still see a live flower, and that is not how the real scene starts.

The builder already exposes b.Empty, alongside the per-field counts dictionary. I want to add "DropFlowerView.flower" to b.Empty before the root is built, so the field is never populated. The explanatory comment moves there with it, and the destroy-and-null lines go away. I still need to check that the builder honours Empty entries during Fill. A test should assert that drop.flower is null right after setup and that the drop step then instantiates the flower from its prefab.